Loading the slot‑10 save does not fully undo a city conquest made after that save. The city should be ours again only if it was ours when saved, with its garrison intact, so it has to be won again. A new game should also start with each city's mine area hidden.

Right now a won city fight in battle sets the city's flag and also zeroes its cfj garrison. Loading slot 10 probably does not put CIty.flag back either, so a city taken after the save stays taken. Even if the flag were restored, the garrison would still be zero, and the city would fall to an empty army. I'd rather not have load restore cfj separately. Instead, a win should only set the flag and leave the garrison to MainSystem.RE, which the battle header comment will now say. Then I only have to make sure load restores the flags. BattleTests must then expect cfj to equal MainSystem.qishit after a win, not 0.

The new test saves to slot 10, sets MainSystem.qishit to 1500, and wins the first city. It then loads and checks three things: the flag is false, cfj is 1500, and a fight with zero knights ends in "失败". Separately, the per‑city continue test should assert that kuangqu starts inactive. CityTests currently forces that with SetActive(false), which suggests a new game has not been hiding it. The cities' other panels, qishigo and zhengquango, need the same check.